Many test classes sign in a second player by hand. Each one pastes the same 4020 sign-in JSON and then picks the newest account. The social tests keep a private Player helper, and the championship tests keep their own copy called Other. Several tests also repeat the same filter that finds the open inbox's mail rows. Any change to how another player signs in, or to how mail rows are recognised, would have to be made in many places. I want one shared way to add another player and one shared way to get the inbox rows, and every test should use them.

In the social test class, Player(nick) sends the 4020 sign-in with facebookid "id-" plus the nick and nickName set to the nick. It then returns Server.St.Accounts.Last(). The championship tests have an identical helper named Other. The daily, league, friend-visit and rival-battle tests write the same Server.Handle string inline. The rival-battle test loops over "Ann" and "Cy" and then takes Accounts[1] instead of Last(). The inbox query, FindObjectsOfType<MailItem> filtered on the "InBox_Mail_item" name prefix and a non-null parent, appears in the social, event and equip tests. The duplication is the whole problem: the same literal lives in many files, and they already differ slightly, with Object in one place and UnityEngine.Object in another.

Most of these classes derive from AppTest, so the natural home is AppTest. I'll add a protected static OtherPlayer(nick) and a protected static InboxMails() there. The championship and daily tests derive from FishingTest, so they only get OtherPlayer if FishingTest itself sits under AppTest, which is probably the case but needs a look. I'm keeping the social helper's doc comment and moving it onto the shared one. The name OtherPlayer says more than either Player or Other. Making it static costs nothing, since it only touches the static Server.

InboxMails returns the filtered IEnumerable and lets each caller choose Single() or Last(), because the callers disagree. The social test expects exactly one mail. The event and equip tests want the last one. Building the choice into the helper would force one behaviour on everyone. AppTest needs System.Linq and System.Collections.Generic for this, and it must say UnityEngine.Object, because plain Object there would clash with System.Object under using System.

For the edge cases, OtherPlayer returns Last(), which is right only if each 4020 sign-in appends an account. The inline code already relied on that. In the rival-battle test, Accounts[1] equals the account OtherPlayer("Ann") returns only because the logged-in guest is account 0. Since I'm now capturing Ann directly and then adding Cy on her own, the test no longer depends on index positions. In the social test that is expected to reject a nickname, OtherPlayer("Alice") is called before login and its result is ignored. That stays as it was.

No new behaviour needs tests. The existing social, championship, daily, league, friend-visit, rival-battle, event and equip tests should pass unchanged. They pin down that OtherPlayer yields the account just signed in, and that InboxMails finds the real mail rows but not the template item without a parent. The social test's Single() on InboxMails also checks that only the one mail shows after a gift.